The dining report builds a wrong row-sequence expression the second time it runs in the same report instance. The sort column from the first run (or the default F_BHR_ORGNO,F_BHR_Time) sticks. Later runs, especially ones with a different sort string, then produce wrong ordering. The SQL should be correct on every run.

In SendDataToSysTbl the code formats KSQL_SEQ with either the filter's SortString or the default "F_BHR_ORGNO,F_BHR_Time ". It assigns the result back into KSQL_SEQ. That field is a format template with a {0} placeholder. Once it is overwritten, the placeholder is gone. On the next call in the same instance, string.Format has nothing to substitute, so the earlier sort order stays. A template that contains literal braces could even throw. The first refresh works, but every refresh after it silently keeps the stale ordering.

The simplest fix is to format into a local, seqSql, and use that local when building the SELECT … INTO statement. KSQL_SEQ then stays the untouched template. I could instead reset the field at some point, but that spreads the fix around and it is easy to get wrong. Other uses of KSQL_SEQ probably deserve a check for the same overwrite. A test should call SendDataToSysTbl twice with different sort strings and confirm that the second generated SQL uses the second sort.